The remote-control feature only works in the Windows build. When the project is built for other platforms, the remote code runs into Windows-only pieces: DPAPI-protected device storage, the WPF dispatcher and the keep-awake call. The remote page's lookups into the shared UI text table also need to resolve to the right type in every build. I want the remote page and its supporting services to compile and behave the same off Windows, with unchanged strings and behaviour on Windows, so the feature can ship in the cross-platform build.

RemotePage's code-behind gets all of its user-facing text from the static helpers on Assets.UiText. The method names on that type are unclear, but each returns a string. The page uses them in several places: the pairing-link copy, the confirm prompts in SetDeviceCode and RemoveDevice, the notifications after those actions, the Countdown and Ago formatters, and the relay label, detail and class helpers. Every reference is written as a bare Assets.UiText. That works only while the simple name Assets binds to the root namespace at each point of use.

The cross-platform work brings other names into scope for this page, and in some builds a nearer symbol called Assets could win name lookup. That would break the page or, worse, bind it to the wrong thing. I don't want to rename the root type or audit every using directive per target. The simplest fix is to anchor every reference with global::Assets.UiText. Lookup is then fixed to the root no matter what the component, its base class or imported namespaces expose. I'll check whether anything else in the project uses a bare Assets that could have the same problem.

One subtlety is string interpolation. Inside an interpolation hole, a top-level colon starts a format specifier, so a hole like {global::Assets.UiText.Oh()} would be parsed as the expression global followed by a format string. That won't compile. Each hole that contains the qualified name therefore needs parentheses around the expression. This applies to the separators in Countdown and the unit suffixes in Ago. The call inside left.Seconds.ToString(...) sits within an argument list, so its colon is already nested and needs no extra parentheses. The same goes for the ternaries and switch arms. Their colons belong to the conditional operator, which is outside any interpolation.

Behaviour must stay exactly the same. Countdown still returns the expired text when TotalSeconds is at or below zero, and otherwise shows truncated whole minutes followed by seconds. Ago keeps its thresholds: under one minute, under one hour, under one day, under 30 days, and after that a formatted date. It still compares against local DateTime.Now. RelayLabel and RelayDetail keep their switch arms, including the RelayError fallback and the suffix that is appended only when RemoteDirect is set. RelayClass still returns an empty string when stopped, and OnlineClass still returns one whenever the relay is stopped or not online.

The rest of the feature needs the matching platform guards. RemoteStore's Protect and Unprotect should use ProtectedData only when OperatingSystem.IsWindows() is true, and otherwise fall back to plain base64. I'll need to check that stored device data written on one platform is never expected to load on the other. RemoteSession.OnUi should go through the WPF dispatcher only on Windows and run inline elsewhere. I'm splitting the dispatcher call into its own helper so the platform analyzer sees it guarded. RemoteService.KeepAwake gets the same treatment through a local function. Off Windows it becomes a no-op, which seems acceptable, though it is probably worth noting.

For tests, the key check is that the page builds in every target configuration. A rendering test should also pin the exact output of Countdown and Ago at their boundaries: zero and negative time left, 125 seconds, 59 seconds ago, 90 minutes ago, and 29 versus 30 days. Those strings must match what the Windows build produced before. On the service side, a round-trip test of Protect and Unprotect off Windows and a test that OnUi completes with f's result without a dispatcher would cover the fallbacks.